When the expected registry key under HKLM is absent, for example on a fresh install, the login form throws a NullReferenceException while reading the licence tier. The form should handle the missing key without crashing and simply not treat the tier as diamond or gold.

Right now `Registry.LocalMachine.OpenSubKey(...)` returns Nothing when the key does not exist. The next line calls `bk.GetValue("Data4")` unconditionally, so the form dies before it ever reaches the diamond/gold comparison. The simplest fix is to check `bk` inline and fall back to an empty string. `data_back_package` then becomes "" and neither `Equals` check matches, so the backup-on-close branch is skipped. The existing flow stays the same, and I avoid a broad Try/Catch that could hide unrelated failures.

One edge case still needs a look. If the key exists but has no `Data4` value, `GetValue` returns Nothing and `package_value.ToString()` would still throw. The key handle is also never disposed. A test should open the form with the key absent and confirm there is no exception and the backup branch is not taken. It should also confirm that an existing "gold" or "diamond" value still takes that branch.